Several problems in the annual-leave data access code need fixing. On machines whose culture uses a comma as the decimal separator, saving annual leaves with fractional balances breaks the INSERT. Errors other than database errors leave the save transaction open on the shared connection. The employee leave lookup misses any leave that started before the requested range and ends after it. The balance calculation picks the wrong balance year when the date falls before the configured start month and day, and it crashes when no balance row comes back. All of these should behave correctly.

The save loop builds each INSERT into AnnualLeaves by concatenating values into the SQL text. The Annual and OldBalance doubles are turned into text with a plain ToString(), which follows the current culture. Under a culture with a comma separator, 2.5 becomes "2,5", and SQL reads that as two values, so the column count no longer matches. The narrowest fix is to format these doubles with CultureInfo.InvariantCulture in both branches, the one with a DBNull Annual and the one with a value. A deeper fix would turn them into parameters like @Notes, but that is a bigger edit. The GUIDs and the int Year are not affected by the decimal separator, so they can stay as they are.

The same block only rolls back on a SqlException. A null Notes or OldBalance causes an InvalidCastException when it is cast, and then the transaction is neither committed nor rolled back, so it stays open on the shared connection. Catching Exception lets every failure reach t.Rollback() before it is rethrown. The existing "throw exc" resets the stack trace, which is a drawback, but that is separate from this problem.

getlLeavesOfEmployee returns periods whose StartDate or EndDate falls inside the range. A leave that starts before @StartDate and ends after @EndDate covers the whole range, yet it fails both BETWEEN tests. I am adding a third condition to the OR for that case, using strict < and >, since the equal cases are already handled by the inclusive BETWEEN. The summary comment needs to describe the new behaviour.

In the balance calculation, minDate is built from toDate.Year and the configured start month and day. With a 1 July start and a toDate of 10 March 2020, the window becomes July 2020 to June 2021, so toDate falls before it. When toDate is earlier than minDate, I will step year and minDate back by one, so the window becomes 1 July 2019 to 30 June 2020. The year variable is passed to Leave_GetBalances as Year, so it has to move along with minDate. The existing check against MaxDate stays in place after this. A start of 29 February would make the DateTime constructor fail in non-leap years. That already happens today, and this change does not address it.

Right after that, x.Rows[0] throws IndexOutOfRangeException when the procedure returns no rows. Returning 0 in that case fits the meaning of "no balance recorded". The other option is to throw a clearer error, but callers probably expect a number.

Tests should cover these cases:
- Saving under a comma-decimal culture such as de-DE with fractional Annual and OldBalance values, checking that the stored values come out correctly.
- A row with a null Notes, checking that the transaction is rolled back and the connection can be used afterwards.
- A leave spanning the whole requested range, checking that it is returned.
- A toDate before the configured start day, checking that the previous balance year is used, plus the boundary where toDate equals minDate exactly.
- An empty balance result, checking that 0 comes back.